A hex board mode is being added. Finished hex games must keep their own best scores per mode (classic, hard, rotate, bomb) and post to the hex leaderboards. They should not overwrite the square board's records, and the hex scene should show the hex best score.

Today GetBestScore in GameController picks a square-board best score from gameMode. When the game ends, the end-of-game path clears progress and then branches on gameMode. In CanRotate it raises gameData.bestScoredRotate at bestScoreIndex, and other modes use their own branches to pick the leaderboard key. A hex game would flow through exactly the same branches, so its score would mix into the square records and leaderboards. The hex records live in GameData as separate fields (bestScoredHex, bestScoredHardHex, and so on).

I'll make GetBestScore virtual so the hex scene's controller subclass can override it to read the hex fields. At game end, a gameData.isHex check comes before the mode branches and hands off to a static SaveBestScore on the subclass. That method raises the mode's hex best with Mathf.Max and returns the hex leaderboard key. It is static because the base end-of-game code runs on whichever controller is in the scene, and it keys off gameData.isHex, not the controller type. DoubleCross has no hex field, so in hex it falls through to the classic record. Tests should check that a hex finish leaves the square bests untouched and returns the matching hex key per mode.